The shared message popup carries state over from whatever it showed last. After a notice with only a Yes button, a later yes/no question still has the No button hidden and the Yes button out of place. A Yes press can also fire the callback of an earlier message. Each message should show its own buttons and run only its own callbacks.

UIMessage is one instance reused for every prompt. The notice overload sets mOnlyYes and calls checkOnlyYes, which probably hides ButtonNo and moves ButtonYes. When a two-button message follows, checkOnlyYes returns early because mOnlyYes is false, so it never undoes that. I'll record ButtonYes's localPosition in InitComponent. In the not-only-yes branch I'll turn ButtonNo back on and put ButtonYes back at that stored position. Storing the layout position keeps me from hard-coding coordinates.

The callbacks leak in a similar way. Each overload writes only its own fields. The notice overload leaves mFuncYes, mFuncNo and mObjectYes as they were. The Callback overload leaves mObjectYes, and the object overload leaves mFuncYes. Whatever OnYes invokes, a stale handler from an earlier message can run. Each overload should therefore clear the callback fields it doesn't use, so only the current message's handlers remain. mExtraInfo only matters alongside mObjectYes, so leaving it is probably fine, but OnYes needs a look to confirm that.

A test should show one message right over another, in each order, and check that Yes fires only the newest handler. After a notice, a yes/no message should have ButtonYes at its original position and ButtonNo working. The quit prompt on Back should still behave the same.